The menu manager still uses two Unity idioms that newer engine versions reject or warn about. It keeps the screen awake by setting `Screen.sleepTimeout` to a bare -1, and it starts its coroutines with `StartCoroutine_Auto`, which is deprecated. Other game managers do the same. The menu should keep the screen awake and run its back animation, view-hide and level-refresh sequences exactly as it does now, but through the supported API, so the project builds cleanly on current Unity and the intent of the code is clear to readers.

Right now `Start` sets `Screen.sleepTimeout = -1`, and a comment has to explain that a negative value means the screen never sleeps. The value behaves the same as `SleepTimeout.NeverSleep`, which is the named constant for it, so I'll assign the constant and shorten the comment to state the intent. The coroutine launches also go through `StartCoroutine_Auto`: `Main_Back_Anima` when the title back collider is disabled, `View_H` in two places, and `Level_update` in two places. `StartCoroutine_Auto` is the deprecated alias of `StartCoroutine(IEnumerator)`. Swapping in the plain overload changes nothing at runtime, and it drops the deprecation warning and the risk of a compile error on engines that have removed the alias.

I'm keeping the edit mechanical. I considered caching coroutine handles or reworking how `View_H` and `Level_update` get triggered, but that would change behaviour. The ordering in these blocks matters. `Level_H` runs, then `View_H` starts, then `Group_H` hides all the groups. After that, group 1 gets its alpha set and its levels refreshed. I'll leave all of that exactly as it is, including the `back_T` and `levelIn_T` flag resets that follow.

The same idioms appear elsewhere, so they change together. `GameManage.Awake` and `LuckyRound_GameManage.Awake` switch to `SleepTimeout.NeverSleep`, and `GameManage.Update_data` moves to `StartCoroutine`. In `GameManage` I'm also dropping a redundant `(float)` cast on `play_Time_i` in the timer comparison. C# already converts the int implicitly when comparing it with the float `play_Time`, so the result doesn't change. I'll search the rest of the project for other `StartCoroutine_Auto` calls and literal `-1` sleep timeouts.

For verification there isn't much logic to test. The project should compile with no obsolete-API warnings from these files. In the menu, the screen should stay awake, the back animation should play and the back collider should stay disabled. Entering group 1 should still refresh the level buttons. A quick check that `Screen.sleepTimeout` reads `SleepTimeout.NeverSleep` after `Start` would cover the other change.